In the product lookup queries, the zk (discount) column is meant to be the current price SPDQZKJ divided by the list price SPLSJ, rounded to two places, and to be 0 when there is no usable list price. Today a product whose list price is 0 or missing comes back with an empty zk instead of 0, in both the search by supplier note and the search by barcode, item number or name. Those rows should show a zk of 0, so that the grid and any code reading zk get a real number. Products with a normal list price should keep the same value.

Both branches of this lookup build the zk column with a CASE on SPLSJ and a single WHEN arm of 0||null. In SQLite, || concatenates strings, and concatenating anything with NULL gives NULL. So that arm compares SPLSJ against NULL, which never matches, and every row falls through to round(SPDQZKJ/SPLSJ,2). When SPLSJ is 0, SQLite returns NULL for division by zero rather than raising an error. When SPLSJ is NULL, the division is also NULL. The guard has never worked: zero and missing prices both give a NULL zk, never 0.

The fix I want is to wrap SPLSJ in ifnull(SPLSJ,0) inside the CASE and test it against a plain WHEN 0. Both a NULL and a zero price then take the 0 branch, and every other price still goes through the rounded division. Two other forms come to mind. Splitting the CASE into WHEN 0 and a separate IS NULL test would work, but it makes the expression longer. Relying on the NULL from division by zero is the current accident, and it is what gives NULL instead of 0. Keeping the simple CASE form with ifnull changes the least and reads the same in both branches.

I still need to look at how the columns are stored. If SPLSJ holds a value such as '0' as text, the comparison against an integer 0 may depend on column affinity. The file's comment says 85 over 100 gives 0.85, which assumes the division is not integer division. I will leave the division itself alone, but it is worth confirming that the price columns are REAL. The same broken 0||null idiom appears in the promotional-items query elsewhere, and that one gets the same rewrite. I should also search the rest of the project for any other 0||null CASE arms so the behaviour stays consistent.

A test should query a product with SPLSJ equal to 0 and check that zk is 0 rather than NULL. It should do the same for a product with SPLSJ NULL. It should also check a product with SPDQZKJ 85 and SPLSJ 100 and confirm the zk value is unchanged. Each case should run through both the supplier-note search and the barcode, item number or name search. Products with jy non-zero must still be left out of the results.